This class's IDisposable support, meaning both Dispose and the IDisposable interface lookup, needs a lazily created, thread-safe cached object reference for the native IDisposable interface. When the cache is empty and several threads get there at once, they should all end up sharing a single instance.

Dispose forwards to IDisposableMethods.Dispose with _objRef_System_IDisposable. GetInterface for IWindowsRuntimeInterface<IDisposable> returns _objRef_System_IDisposable.AsValue(). Both depend on a reference that is queried from NativeObjectReference using IID_System_IDisposable and cached in _objRef_System_IDisposable__field. What is missing is the slow path that fills that field the first time it is needed. I'll add a private method that publishes NativeObjectReference.As(in IID_System_IDisposable) with Interlocked.CompareExchange against null, then returns whatever the field holds. I still need to check that the _objRef_System_IDisposable getter actually routes to this method when the field is null.

I'm choosing CompareExchange over the `??=` form that some static activation-factory properties use. With `??=`, two racing threads could each store a different reference, and callers would see different objects. With CompareExchange, a thread that loses the race has its freshly created reference dropped, and every caller observes the winner. Marking the method NoInlining keeps this rare creation code out of the hot property accessor. Other projected classes need the same helper for their own IDisposable and interface fields. A test should check that concurrent first access yields the same instance, and that Dispose and GetInterface both work before and after the field is populated.